The sort-preserving edit in the Modify2 controller code fails to compile. It calls the column-sort helpers through the wrong namespace. The file needs to build again so that editing the selected cells of a sorted grid still keeps the sorting.

The file sits in the namespace LanmeNo.Revit.Extentions.Common.Controls.Modify2.Controllers. It brackets the loop over dataGridView.SelectedCells with calls to BidBrowserModify2.IfColumnSortedBeforeChange and IfColumnSortedAfterChange. Those calls capture the sort column and the modified rows, and restore the sort afterwards. Both calls qualify the class as Controllers.BidBrowserModify2. Inside this namespace, "Controllers" probably resolves to the enclosing Modify2.Controllers namespace, and BidBrowserModify2 does not live there. A sibling file declares itself in LanmeNo.Revit.Extentions.Common.Controls, so the class is probably in that namespace.

My fix is to qualify both calls as Controls.BidBrowserModify2, which should resolve through the enclosing Common.Controls namespace. I prefer this to adding a using directive because it is a small, local fix. I still need to confirm that no type or namespace named Controls sits closer in scope and shadows it. The sortColumn and modifiedRows plumbing stays as it is. The real test is a clean build, plus a check that editing cells on a sorted column keeps the grid's order.